The monster-handling code in Player uses names that are unclear. The per-monster loop variable is called `currentMonsta`, and the parameters of `AddMonsterToActive` and `RemoveMonsterFromActive` are called `mandy`. The Monster property that marks a monster as no longer in play is called `JumpOff`, which does not say what it means. The wanted outcome is clear, descriptive names throughout, so the proximity and interaction logic reads plainly and is easier to maintain, with no change in gameplay behaviour.

Today the player's update loop walks `activeMonsterList`. For each entry it picks a species-specific range, starting from `this.deathRange` and overriding it per `mType`. If `CheckMonsterPass` succeeds for that range and the monster is not flagged, the monster interacts, but only when it is `Defeated` or inside the default `deathRange`. Otherwise, within `animationRange` and when `triggeredOnce` is unset, it either plays the defeat animation or attacks. The logic is fine. The names are the problem: `currentMonsta` and `mandy` read as jokes, and `!currentMonsta.JumpOff` gives no hint of why a monster is skipped.

I'm going with a pure rename, not restructuring the loop. The monster-side property is renamed on Monster itself, so the call site here follows it. Renaming only the local usage would mean wrapping or aliasing the property, which leaves two names for one concept. I'm choosing `KnockedOut` because it says the monster is out of play. That reads correctly next to the existing `Defeated` check without implying they are the same thing. The local variable and parameters simply become `currentMonster` and `monster`.

Because `JumpOff` is a public property, every other reader of it across the project has to move to `KnockedOut`. That probably includes Monster's own internals and any scene scripts, so I still need to search the project for remaining references. Unity serialization is not affected by renaming a property, unlike a serialized field. Parameter renames on `AddMonsterToActive` and `RemoveMonsterFromActive` don't break callers. Behaviour must be identical, so a test should confirm that knocked-out monsters are still skipped, defeated monsters in range still interact, and the animation still triggers only once.